The user settings form no longer builds against the current configuration library. That library reaches settings, factory values and live status through accessors that take the device handle, and the form still uses the older member-style access everywhere. Two behaviours are also wrong. The error-bit checkbox sends 255 instead of 1 when ticked. The velocity boxes show the inverse of what the user entered, because the value is converted back the wrong way on reload. I want the form to compile again, send 0 or 1 for the error bit, and show velocities exactly as entered.

Today every read and write in this form goes through members hanging off GYcfg. Examples are GYcfg.UserConfig.ZeroGY, GYcfg.FactoryConfig.aZero(1), GYcfg.Status.sample(0), GYcfg.User_Standard_DO_Config and GYcfg.OutSpec. The monitor code in the other part of this class is already moving from get_-prefixed helpers to shared accessors that take the handle first, such as Status.sample(GYcfg, ch) and FactoryConfig.aZero(GYcfg, i). This file has to follow that shape or the class will not build.

So the fix is mostly mechanical. Each member access becomes the accessor called with GYcfg as its first argument, and any channel index comes second. Writes keep the same form, for example UserConfig.aZero(GYcfg, 1) = value and User_Standard_DO_Config(GYcfg) = DigitalConfig, so they probably go through parameterized properties with setters. I still need to check that every accessor has a setter wherever this form assigns to it.

I will not wrap GYcfg in a local adapter that keeps the old dotted names. That would hide the library's real shape and leave this file different from the monitor code next to it. GYcfg.Product and GYcfg.VERSION are left as plain members. I should confirm they still exist that way.

The calibration maths stays exactly as it is. This covers the two offset handlers for analog 2, the LSB correction driven by the resolution table, and the GY rescale that reads Y1 and Y2 before overwriting ZeroGY and FullGY. Only the way values are fetched and stored changes, so the existing comments about rounding and divide-by-zero still hold.

Two real bugs come along with this. First, DigitalConfig.Error_Bit = CByte(chkUErrorBit.Checked) gives 255 for True in Visual Basic. The existing comment already says so, and the neighbouring flags produce 1. Firmware above 414 should get 1 or 0, so I will use the same IIf pattern as the other flags and drop the now-stale comment.

Second, the load routine shows UserConfig.Velocity * 10 / FS. That is not the inverse of what the Validated handlers store, so the boxes show a different number after a reload. The display should be FS * 10 / Velocity, so Velocity 200000 with FS 10000 shows 0.5. The comment needs rewriting to match.

This moves the division-by-zero risk. The old formula threw when FS was 0; the new one throws when a stored velocity is 0. A device that has never had a velocity written, or that reads back 0, will probably hit this when the panel is enabled. That happens only for the crane and trig output functions, and only when VERSION is above 19 or ForceEnableAllFunction is set. I should check whether a guard belongs there, or at least make sure the Validated handlers never store 0.

The output-function comparisons use OutputFunctionList members such as Crane, Crane2, oft_sin and oft_cos. The shared enum is gaining those members in the common library, so that side needs to land with this change.

For tests, I want four things pinned down. The error bit should come out as exactly 1 when checked and 0 when unchecked. A velocity entered in the box should read back the same after a save and reload, for a non-trivial FS. The two analog-2 offset handlers and the GY rescale should produce the same aZero, aFull, ZeroOut and FullOut values as before for fixed inputs. The LSB correction should still round 3 at resolution code 4 to 19.